The designer build panel treats any reply whose content is valid JSON but not an object (an array, for instance) as undecodable. Such a document never reaches the placement decoder. Only an object carrying "error" should count as a server error reply. Other valid content should be decoded normally, so that good documents update the presets.

Right now the panel calls JObject.Parse on the content to spot a server error reply. That call throws for empty content, and it also throws for any JSON whose top level is not an object. The comment even says so: non-object content lands in the exception filter. So a document that is well-formed but is, say, an array never gets to DesignerPlacement.Decode, even though the error check itself only cares about objects. I'll parse with JToken.Parse instead and pattern-match for a JObject that holds "error". Only that case sets status, reports through SimpleChatHandler and continues. Everything else falls through to Decode, which decides validity itself.

Empty content still throws a JsonException from the parse and goes to the same filter. pending is still cleared before anything else. An object without "error" behaves as before. The comment needs updating to match. A test should show that a non-object document gets past the error check to Decode, and that an {"error": …} object still shows the localized error and leaves the presets untouched.